The TIFF page-saving code picks its compression with bare numbers (4 for bilevel pages, 2 otherwise), and only a comment explains them. Readers must trust the comment or look the codes up. The choice should read clearly in the code itself, with output unchanged.

When a page bitmap is Format1bppIndexed, the code sets epl.Param[1] to an EncoderParameter for Encoder.Compression with (long)4. Other pixel formats get (long)2. A comment says this means CCITT4 for bilevel pages and LZW otherwise. The logic is fine; the numbers just carry no meaning. If someone edits one of them, nothing catches it, and the comment can drift away from the code. GDI+ already has named members for these codes, EncoderValue.CompressionCCITT4 and EncoderValue.CompressionLZW. Casting those to long states the intent directly, and the comment is no longer needed.

I expect those members to hold the same numeric values as the literals, so the encoded TIFF should not change. I'll still confirm that. The pixel-format check and the rotation handling that follows stay as they are. A test should save one bilevel page and one colour page and check each file's compression tag: CCITT4 for the bilevel page, LZW for the other.